The rewarded-ad load callback class in the online-users ad code has a cryptic abbreviated name, RADCLB, that tells readers nothing about its role. It should get a descriptive name so the ad-loading code is easier to read and maintain.

The static helper keeps one callback in a static field, Ad. In LoadIfIsNeeded it builds a RewardedAd with server-side verification options and wraps it in the callback. It then calls LoadAd on the wrapped ad, passing the callback as the listener. The callback class derives from RewardedAdLoadCallback and holds the RewardedAd it loads, yet it is called RADCLB. That abbreviation is unclear, and every reader has to work out what it means. The sibling cleanup elsewhere, which expands parameters like ap, r and v into autoPlay, ad and activity, has the same goal.

I'll rename the class to AdLoadCallback and update its constructor, the static field's type and the construction site. The class stays declared directly in the HokmAndroid namespace, while the other LoadCallBack type is nested inside a class in another file, so the new name must not clash with it. It probably should not clash with an SDK type in scope either, so I still need to check the usings. Behaviour does not change. The check is simply that the project builds and the online-users rewarded ad still loads.